After reordering scanned pages and returning to the review carousel, tapping Delete should remove the page the user is currently viewing. Deleting the wrong page silently changes which pages end up in the clinical document attached to the rental order.

The reordering test drags the hold area so the first scanned page moves behind the second, taps OK, and then taps Delete straight away. It expects the carousel to show "1 of 1" and the stored PDF to hold only the first page. That pins down Delete as removing whatever sits at the front after the reorder, not the page the user has navigated to. The test never moves the carousel, so it cannot tell whether Delete follows the carousel's current position or some fixed or stale index. I suspect the review page does not keep its delete target in step with the carousel after a reorder, but that needs checking in the page code.

I will make Delete act on the page currently displayed. I will also show a visible page position, so the user, and the test, can confirm which page is in view. I will then rewrite the test. It will swipe the carousel once, assert the position reads "Page 2 of 2" (the original first page, now behind), delete it, and expect the stored PDF to contain only SecondPage. Doing it this way shows that the deletion follows navigation. A single-page case still needs to end at "1 of 1".